Local variables in the date-parsing and division helpers carry a name, Van, that says nothing about what they hold. In one place it holds the pieces of a split date string, and in another a single division result. This makes the code harder to read and review. I want descriptive names that reflect each variable's role, with no change in behaviour.

Today the date parser splits an item on '/' or '-' into an array named Van. It cleans the array and reads month, day and year from fixed indexes. Slash dates are read as month/day/year and dash dates as year-month-day. Separately, the division routine stores each item / Num in another variable also called Van. It adds 0 when the result is NaN and otherwise keeps the value, so infinity survives. Reusing one opaque name for an array of string pieces and for a double is the whole problem. I'll rename the split results to Parts and the quotient to Quotient. Those names describe what each holds without implying anything about date order. Each use is local to its block, so nothing outside changes.

The rename must not touch the index mapping, the zero check on M, D and Y, or the NaN handling. A test should pin down both date formats, a 0/0 input giving 0, and a non-zero over zero staying infinite. The same naming cleanup probably fits elsewhere. For example, a loop counter called month in the preset-week code actually indexes rows 1 through 6 and is better named row.